The sent and received byte counters behind the traffic statistics should hold large totals without wrapping, so long-running or heavy transfers report correct figures. The per-second rates must stay correct and still be capped at int.MaxValue.

Today mySendPerSec and myRecvPerSec come from myDelta.Send and myDelta.Recv. Each is multiplied by (long)1000, divided by TimeSpan, and capped at int.MaxValue. The explicit long cast exists only to force 64-bit arithmetic, which suggests the delta fields are narrower today. As part of widening the counters, the delta values are meant to become long, which makes the cast redundant. I drop it so the expression reads as plain long math. Keeping the cast would do no harm, but it would hint that the operands are still int.

The risk is order. If myDelta.Send or myDelta.Recv is still an int, removing the cast brings back int overflow once a delta passes about 2.1 million bytes in one interval. So I need to confirm their type where the delta is built, and check that TotalSend and TotalRecv and the fields they feed into are widened as well. A test should pin down the comment's case, where 5000 bytes over 250 gives 20000. It should also check that a delta large enough to push the product past int range still caps at int.MaxValue.